Several store and finance forms in the designer code set enum values on the shared controls, such as customer selection, store binding, message types and pager style, that do not match the names the common controls now define. The forms should use the current names so that they compile again and the customer pickers behave the same way across screens.

In this form's designer, ConMyCustomer is set to SelectType.SingleSelect and ShowType.Code. ConMyStores is bound with DataBindType.StoreCode. Sibling forms set the same customer control to SelectType.Single or ListSingle, and their store and status controls to DataBindType.Normal, Query or All. This suggests the enum members in FENLARIA.Win.Common were renamed. The members the other forms are moving to are SelectType.Radio, ShowType.Value and DataBindType.默认 (全部 where "all" is meant). Designer code only refers to members by name, so a stale name probably fails to build rather than doing something subtly wrong.

I could add aliases in the enums to keep the old names working. I would rather point every form at the same canonical members, though, so the designer serializes them the same way. For this file I change ConMyCustomer to Radio and Value, and ConMyStores to 默认. The other forms need the matching fixes to MsgType, PageStyle and UITypeEnum. One thing still needs checking: that 默认 does for ConMyStores what StoreCode did here. A build of the whole solution, plus opening the form to confirm the customer picker selects a single item and shows the value, would pin this down.